The installation-source dialog's layout code is hard to read and maintain. Control sizes and positions are written as hexadecimal literals mixed with decimal ones, so comparing the OK and Cancel buttons or checking a panel's height means converting numbers by hand. The OK button's click wiring goes through a needless temporary variable, and the click handler's parameters are named `_` and `_1`, which say nothing. I want this cleaned up so it reads like ordinary designer code, matching the tidy-up already being done in the other dialog. The dialog must look and behave exactly as before.

The dialog's `InitializeComponent`-style setup builds two radio buttons (`_archiveRadio` and `_directoryRadio`), a command panel holding `_okButton` and `_cancelButton`, and a body panel. Many geometry values are hex literals: `0x11`, `0x4b`, `0x17`, `0x41`, `0xcf`, `0x2e`, `0x23`, `0x9f`, `0x27` and `0x72`. Others, such as 189, 120, 11, 12 and 260, are already decimal. The mix is the main readability problem. You cannot see at a glance that both buttons are the standard 75 by 23, or that the form's client height is 114.

I will convert every hex literal to its decimal equivalent and change nothing else. The values are 0x11 = 17, 0x4b = 75, 0x17 = 23, 0x41 = 65, 0xcf = 207, 0x2e = 46, 0x23 = 35, 0x9f = 159, 0x27 = 39 and 0x72 = 114. I need to check each conversion carefully, because a single wrong digit would shift a control and change the dialog. The converted values also make the layout easier to reason about: the OK button at x 39 plus its width 75 leaves a 6-pixel gap before Cancel at x 120.

The event wiring currently creates a local `EventHandler handler` and then does `_okButton.Click += handler`. That local has no other use. I will subscribe directly with `new EventHandler(this._okButton_Click)`. I could go further and use method-group conversion, but keeping the explicit `new EventHandler(...)` stays closest to the current form and matches how designer files usually look, so I'll stop there.

The handler signature `_okButton_Click(object _, EventArgs _1)` uses placeholder names. I will rename them to the conventional `sender` and `e`. The body doesn't refer to either parameter by name, since the existing comment says it sets `DialogResult` before `Close`, so the rename should not touch any usage. The same renaming is happening in the sibling dialog, where anonymous delegates with `_param1`/`_param2` become `sender`/`e`. That keeps the two files consistent, and nothing else needs to follow from this one.

Edge cases are few because this is purely cosmetic. Things I must leave alone: `Localizer.Strings` indices, anchors, `AutoSizeMode.GrowAndShrink`, tab order, and the `AcceptButton`/`CancelButton` assignments. The first radio's width is already 189 in decimal, so only its height changes notation. `ClientSize` keeps width 260. The command panel is docked to the bottom, so its location matters little at runtime, but I still preserve it exactly. The Windows Forms designer may rewrite this code later if someone opens the form in it, so I'll probably want to check whether the file is designer-managed.

For verification, a behaviour test isn't very meaningful here. The best check is that the compiled layout is identical: every control's `Location`, `Size` and `TabIndex`, plus the form's `ClientSize`, should read the same after construction as before. A small test could construct the dialog and assert, for example, that both buttons are 75 by 23 and the client size is 260 by 114. It could also click OK and confirm `ShowDialog` would return OK, which shows the handler is still attached once the temporary variable is gone.